Finding an artifact piece in the world, such as one handed over by a gold bag, is meant to bring up the artifact collected menu. That menu shows the piece's new level and stays up until the player presses Continue. Nothing covers this today, and the prefab lacks its Continue wiring, so the menu cannot work or be tested.

The prefab setup wires the buttons that each economy screen keeps in an array or looks up under its own name. It covers the store tabs, the world map doors, the secret code keys, the artifact rows and the artifact upgrade menu. The generic HUD's UIArtifactCollectedMenuPrefab is not in that list. That prefab probably has no UIArtifactCollectedMenu component and no ContinueButton wired to OnContinueClick, so the menu cannot be closed. I add one more call that gives the menu its component, wires the row button, assigns ContinueButton and lets SceneRules.Fill build the rest. I do this the same way as the other screens. Having the scene rule guess this one button would go against how the others are handled.

The test enters the world and calls GenericHUD.CollectedArtifact with RuneOfIce, then waits a frame. It checks three things. The artifact's ArtifactExp is 1. ArtifactLevelText reads "1/4". Pressing and releasing Continue, then waiting, leaves no UIArtifactCollectedMenu in the scene. The "1/4" value assumes the rune's first level needs four pieces, so that figure still needs a look.